The bank integration screens are hard to maintain because many names say nothing about what they hold or are misspelled. The registration dashboard keeps its `Services` instance in a field called `P`. A count of bank ledgers is stored in `FailedCnt`. A privileges lookup lands in `Dttemp`. The user list control is still called `SampleControl`. The mapping model exposes a misspelled `StatudId`. Similar throwaway names (`pV`, `temp3`, `kita`, `objec`, `err_Messae`) appear elsewhere. I want these renamed to descriptive, correctly spelled names across the project, with no change in behaviour.

The dashboard control's constructor, its refresh path and the user-list loader all read the account creation link through a field named `P`. Before the registration window opens, the control runs a query counting ledgers whose group has `SecondaryLvl_BaseGroupCode=12` and compares the result to "0". That result sits in `FailedCnt`, which suggests a failure count when it is really a bank ledger count. The registration handler then fetches `bankid` and `privileges` into `Dttemp` and reads column 1 into `RP.privileges`. The list is shown, hidden and bound through `SampleControl`, a placeholder name. The delete handler calls a `RegistrationPage` instance named `obj`.

None of this is a functional bug. The names simply mislead the next reader. `FailedCnt` is the worst, because someone could reasonably "fix" the `!= "0"` check thinking it guards against failures. `StatudId` is a typo on a public model property, and the typo spreads to everything that reads it. I'll rename the field to `services`, the count to `BankLedgerCnt`, the table to `DtPrivileges`, the list control to `listUsers`, and `obj` to `registerpage`. In the other files, `pV` becomes `inputdata`, `temp3`/`temp2` become `responsedata`/`jsonresp`, `kita` becomes `RDP` (matching the name the dashboard already uses for `RegDashbrdParams`), `objec` becomes `services`, and `err_Messae` becomes `err_Message`.

For `StatudId`, I considered keeping the old name as a forwarding alias so nothing external breaks. I'm not doing that. Two properties for one value invites drift, and this is an internal model. So `MappingDetails` gets `StatusId`. Its two computed getters, which map the value through `StatusCodes` and `StatusCodesColors`, switch to it. The one place that constructs `MappingDetails` in `GetMappedBankingDtl` sets `StatusId` from `regstate`.

The risky parts are the names that live outside C#. `SampleControl` is almost certainly an `x:Name` in the dashboard's XAML, so that attribute has to change along with the code-behind. If it doesn't, the build fails, which at least makes the mistake loud. Bindings are worse. If any XAML template binds to `StatudId` by path, renaming the property compiles cleanly, but the binding then fails silently at runtime and the status column goes blank. I need to search all XAML and any string-based property references for `StatudId` and update them. The getters derived from it should be fine as long as their own names stay the same. The same search applies to `SampleControl` in styles or triggers that reference it by element name.

The local renames are mechanical, but I have to be careful about scope. In the dashboard, `RDP` is already a local in the method that builds `RegDashbrdParams`, so nothing new collides there. In the key-down handlers, the local `services` shadows nothing, since those handlers live in a different class from the dashboard's field. The `Services.APICall` static calls keep using the type name, and with a field named `services` the casing keeps them distinct. The SQL text, the comparisons, the message strings and the control flow all stay exactly as they are.

Verification is mostly a clean build plus a runtime check of the dashboard. The user list should appear when licensed and collapse with the warning text otherwise. Each mapped row should still show its status name and colour, which proves the renamed property is wired through the bindings. De-register and resend OTP should still reach `APICall` and follow the same branches on a "200" code. It also helps to watch the debug output for binding errors mentioning a missing property, which would point to a stale path.